The image batch tool misbehaves in two ways. For an entry like "pics/a.jpg$abc", only "pics" goes into the URL template where "repaceimg" appears, so the download address points at a folder instead of the image. On non-Windows systems the tool's files also end up in the wrong place: downloads, thumbnails and the "图片" source and "图片/JPG" output files get names with a literal backslash rather than living inside their folders. I want the whole image path used in the template, and files read and written inside those folders on every platform.

Right now the first mode splits each entry on '$'. The part before it is then split on '/', and only the first segment is kept as imgPath. The comment above says as much: for "pics/a.jpg$abc", "pics" is what goes into the template in place of "repaceimg". The part after '$' gives the local names, abc.jpg and zip_abc.jpg under HPIMG. Every file operation in both modes builds its path by joining strings with "\\". That covers the IsInsideFolder checks, File.Exists, imgform.DownFile, ImageManage.GetPicThumbnail, and the "图片\\JPG" target folder.

The template problem comes from cutting the path down to its first segment. The example in the comment, "foodimg/20150702155009_771.jpg", is exactly what the template needs, and the code throws away everything after "foodimg". I'll keep all of component[0] as imgPath and rewrite the comment to say that "pics/a.jpg" is what gets substituted. The naming of the local files from component[1] stays as it is.

The separator problem is a portability issue. On Windows, .NET treats "\\" as the directory separator. Under a Unix runtime it is an ordinary character, so "HPIMG\\abc.jpg" becomes a single file in the working directory, not a file inside HPIMG. That also means File.Exists looks in the wrong place, thumbnails land beside the folder instead of in it, and the IsInsideFolder checks probably compare against paths that never resolve under the folder. A forward slash is accepted as a separator on Windows and Unix alike, so I'll switch every literal "\\" in these paths to "/". That includes "图片/JPG", the "/new_" prefix, and the file comment that names HPIMG/abc.jpg.

I also considered Path.Combine, which is the more idiomatic fix. But these paths are put together inline in many places, often inside the same expression that is passed to IsInsideFolder or DownFile. Changing the separator character gives the same result on both platforms, leaves each call's shape alone, and keeps the edit easy to check line by line. The Directory.Exists and CreateDirectory calls use bare folder names, so only the "图片/JPG" target changes there.

Some edge cases need care. In the second mode, allDataL2[n] is appended directly after the folder. If an entry contains its own subpath, it will now resolve as real subdirectories on every platform, and nothing shown here creates those subdirectories before download or compression. That probably deserves a look in DownFile and GetPicThumbnail. The IsInsideFolder guard still runs before any file work, now on slash-joined paths, so I should confirm it normalises those the same way it did backslash-joined ones. It also still needs a look whether anything else in the project builds "HPIMG\\" or "图片\\" paths. Those would need the same treatment to stay consistent.

A test should pin down several things. For "pics/a.jpg$abc", the string put into the template should be "pics/a.jpg". The files should be written to HPIMG/abc.jpg and HPIMG/zip_abc.jpg, and nothing should appear in the working directory with a backslash in its name. When HPIMG/abc.jpg already exists, there should be no download and no compression, even if the thumbnail is missing. In the second mode, "a.jpg" should produce 图片/JPG/new_a.jpg, and an existing output should not be compressed again. Entries whose names resolve outside HPIMG or 图片 should still be skipped. Running these on both Windows and a Unix runtime would confirm that the separator change holds.